SplashAttack's collision checks compare against raw layer numbers 10, 11 and 12. Readers have to guess what these mean, and they would silently break if the layer setup moved. The checks should use named layers, consistent with the other attack and skill scripts, and behave exactly the same.

In OnTriggerEnter2D, SplashAttack first filters targets by tag and isEnemy. A ground-only splash (isFly false) then returns early for targets on layers 11 or 12. For id 3, it slows units on layer 10 when item 30 is non-zero. The bare numbers carry no meaning, and the existing comment only restates them. The project has an eLayer enum with PLAYERRANGE, ENEMYRANGE and BT_ENEMY, and ProjectileAttack, Provoke, InkAttack, Slow and Thorn are being moved to it as well. So I cast those enum members to int here instead of adding local constants or calling LayerMask.NameToLayer at runtime.

This only holds if eLayer.PLAYERRANGE is 11, ENEMYRANGE is 12 and BT_ENEMY is 10. I still need to check that against the enum and the project's layer settings. Nothing else in the logic changes: the slow formula and the early return stay as they are. A test should confirm that a ground splash still skips units on both range layers, and that id 3 still slows BT_ENEMY units when item 30 is non-zero.